The equipment value object cannot set itself up, and it cannot report whether it can be strengthened: both calls just throw "not implemented". Because of that, strengthening gear, showing equipment stats and building equipment previews all fail. Equipment needs working properties and a working strengthen check.

Right now `initProperties` and `CanStren` on `EquipVO` both throw `NotImplementedException`. Other code relies on them: the strengthen handler for command 15062 calls `loadBasic` and then `CanStren`, and `CalculateEquipProperties` builds a VO and calls `initProperties`. So strengthening gear and building equipment previews both break. `initProperties` should first copy the owned-goods record from `GoodsListManage.getGoodsInfo(id)` when one exists. That covers goods id, star, level, stren_num, num and location. It then loads the basic template, and it returns early if the template is missing. If `modelId` is still empty, it defaults to the basic id. Attack, hit and crit are scaled so that each star and each strengthen point adds a tenth of the base value. The other stats are copied as they are. A preview VO has no owned record, so it keeps the star it was given.

`CanStren` simply checks that the basic template exists and has a positive `stren_gold`. Tests should pin down the strengthen costs, the level increments, and the "gold not enough" tip when funds run out.